The info dialog shown after a download should say which program the visit reports came from, but the program name never appears in the message. Also, each time the query dialog is opened and closed, its form is left undisposed. Both should be fixed.

The constructor builds `lblService.Text` and then calls `Replace("service", programmName)`, clearly meant to insert the program name. The current German sentence never contains the lowercase word "service", so the replace does nothing and the name never shows. I'll rephrase the sentence so it says the reports were downloaded "aus service", with "service" as the placeholder the replace fills in. The placeholder appears only once, and I reflow the `\r\n` breaks so the text stays at three lines, which should fit the fixed `Height = 215`. The replace is case-sensitive, so the placeholder must stay lowercase. If `programmName` is null, the replace would probably just remove the word, and that case is worth a look.

Separately, `new Query(newQuery).ShowDialog()` never disposes the form. A form shown with `ShowDialog` is not disposed when it closes, so I'll wrap it in a `using` block. A test should check that the label contains the program name and that the query form is disposed after it closes.